The test files reach into the fake server's player state through `Server.Player` everywhere: in competition, schedule, mission, assist and job tests. That repeated chain is noisy and ties every test to how the server object exposes its player. Tests should reach the server-side player directly through one shared accessor, `ServerPlayer`, and say the same things more plainly.

Right now each test seeds or inspects the simulated backend by writing `Server.Player.Plan[2]`, `Server.Player.Competitors`, `Server.Player.CompetitionPhase`, `Server.Player.Balances`, and so on. The behaviour under test is fine. The issue is that the same two-step path shows up dozens of times across the test classes. I want one `ServerPlayer` member on the shared test base so every test names the server's player state the same way. Then if how the server holds its player ever changes, only one place needs updating. One test already aliases it locally with `var p = Server.Player`, which hints at the wish for a shorter name. A base-class accessor beats adding local aliases in every test.

The substitution is mechanical: every `Server.Player` becomes `ServerPlayer`. In this file that covers the competition setup and the `CompetitionPhase` seeding, and the other test files need the same edit. The new accessor has to return the same live object the fake server uses, not a copy. Otherwise the seeding writes, and the asserts that read the state back, such as on `Balances` or `Plan`, would silently diverge. It probably belongs wherever `Server` is defined for the tests, which still needs a look. The existing tests passing unchanged is the check that matters.